The variable names in the buffer/split routine and in LogBook mislead readers. In the routine, a DateTime called "baseline" holds DateTime.MinValue plus one minute, not a project baseline. "msNow" holds the ticks of that one minute, not the current time. "msBase" is the gap between a task's real finish and start plus Duration taken as plain minutes. In LogBook, a single-use local only carries the version string. Please rename these locals so each name says what it holds, with no change in behaviour, so future maintainers don't misread the calendar check.

In this routine, `baseline` is set to DateTime.MinValue, then moved forward one minute, and its Ticks go into `msNow`. Later, for a task whose start differs from its Finish, `msBase` gets the absolute tick distance between the real finish and start plus Duration as plain minutes. If `msNow >= msBase`, `baseCalendarUsed` is set. So `msNow` is a fixed one-minute threshold and `msBase` is a finish gap. In an MS Project tool, "baseline" and "now" suggest project baselines and the current time, which invites misreading. I'll rename them to `oneMinute`, `msOneMinute` and `msFinishGap`, which say what they hold.

I'm keeping `oneMinute` as a DateTime derived from MinValue rather than turning it into a TimeSpan or a literal tick count. The point is a pure rename with identical arithmetic. MinValue.AddMinutes(1).Ticks equals one minute of ticks either way, but folding it changes the form, and that isn't the aim here. The comparison keeps `>=`, so a gap of exactly one minute still counts as a base calendar. The comment above the check names these variables, so I'll reword it to the new names while keeping its meaning. All three are locals declared in this method, so nothing outside it should need to change. I'll still grep the file for stray uses of the old names.

In LogBook, the `ver` local is only used once to set GC.ms_version. I'll assign "8.00" directly. The value stays "8.00" and the "version 8" comment stays.

No behaviour changes, so tests should confirm equivalence. The buffer rescaling for a task whose finish gap is within one minute, exactly one minute, and just over one minute should come out the same as before. GC.ms_version should still read "8.00" after LogBook runs.